The serialization code for the scoreboard options is harder to read than it should be. The penalty-time change handler carries a misspelled name. Every nested dictionary is cast to object before being stored, which adds nothing. The home/guest flags in the team-name serializer have vague names. There is a stray double semicolon, and a comment explains a plain boolean OR. I want this code tidied so that a reader can follow it and search for it easily. The serialized output and the change notifications must stay exactly as they are today.

This is a readability pass over several serialize methods and one event handler. Behaviour must not change. The hockey options constructor sets penalty_time.time_a to "2:00" and subscribes a handler named penealty_time_changed to penalty_time.PropertyChanged. That handler raises OnPropertyChanged("penalty_time"). The name is a misspelling, so anyone searching for "penalty" won't find the method. I'll rename it to penalty_time_changed and update the subscription in the constructor, which is in the same file. The handler is private, so the rename probably touches nothing else, but a quick project-wide search for the old spelling is worth doing before I finish.

The serialize methods all follow one pattern. They call serialize(out updated) on a child, and if updated is true they store the result with dict["key"] = (object)inner_dict. The dictionary is Dictionary<string, object>, and a Dictionary<string, object> converts to object implicitly, so the cast adds nothing. I'll drop it everywhere it appears: penalty_time, shot_clock, penalty_clock, game_time, team_names, timeout_time, and each sport block. The stored value is the same reference either way, so the output stays the same.

In the team-name serializer, the two flags isUpdated and isUpdated2 track whether any home entry or any guest entry has value_override set. Their names say nothing about which side they cover. I'll call them homeUpdated and guestUpdated. The final expression stays the same boolean OR, just with the new names. The loop bounds and the way the home and guest arrays get built stay exactly as they are, because this pass is limited to names.

Two small leftovers also go. The sport lookup loop has "return null; ;", an empty statement that does nothing, so I'll remove the extra semicolon. The clock serializer has a comment saying single | evaluates both sides and acts like || for plain bools. That describes the language rather than the code, so I'll delete it, and the expression itself, updated = updated_all | updated, stays. The other comments earn their place and I'll keep them. That includes the note that game_strings, game_time and timeout_time share one index, and the note about each block being added only when it reports a change.

I considered going further. I could fold the repeated "serialize, check, assign" pattern into a helper, or switch the | operators to ||. I decided against both. A helper changes structure in a pass meant to be cosmetic. Swapping to || could change which side gets evaluated if someone later puts a call on the right-hand side. Keeping the edits purely lexical means the compiled behaviour is identical and review is easy.

Nothing outside these methods needs to change, apart from confirming that the handler's old name isn't referenced elsewhere. For tests, the useful thing is to pin down current output before the edit and compare after. Changing a hockey penalty_time field should still raise PropertyChanged with "penalty_time". Serializing with nothing overridden should give an empty dictionary and updated false. Overriding one home team name should produce a "home" array and set updated, with no "guest" key. Overriding a sport block should put that block under its key as a Dictionary<string, object>. An unknown sport name should still return null.